Copying a rig activity puts the copy one hour after the start of the last activity in the list, not after its end. A copy can therefore overlap the last activity. Copies should begin an hour after that activity has finished and keep the source's duration.

Right now CopyComplite takes ((RigActivity)this.List.Last).StartDate and adds one hour to set the copy's StartDate. It then sets EndDate from the source's duration, which is EndDate.Value minus StartDate. When the last activity runs longer than an hour, the copy starts inside it. The list elsewhere requires a new activity to come only after the last one has ended, so the anchor has to be the last activity's EndDate. I'll use EndDate.Value.AddHours(1) and leave the duration arithmetic alone. I'll also update the comment's example so it talks about the last activity's end.

Edge case: the last activity may still be open, with a null EndDate. That is normal while drilling, and .Value would then throw. Whether Copy is allowed in that state probably still needs a look in the list code. The test closes the last activity at 2024-01-09 and copies the 18 h casing run. It should check that the copy starts at 01:00 that day, ends at 19:00, and becomes the list's Last.